On the channel configuration form, the channel combo box and the edit boxes can disagree. After pressing Last or Next, the combo is supposed to show the channel now loaded, but it only does so when its entries happen to be the numbers 1..n in list order. Otherwise it shows a different channel from the boxes. Also, choosing a channel from the combo drops any edits made to the current channel, while Last and Next keep them. The combo should always show the loaded channel, and every way of switching channels should keep the user's edits.

Today the Last and Next handlers step CurrrentCfgIndex, wrapping at either end, and call InitCfg to fill the boxes. They then set cmbChlInfo.Text to the index plus one. That selects an item only by matching its text. If the combo entries are not the numbers 1..n in listCfg order, the wrong item is highlighted, or none is. The position in the combo does match the listCfg index, and cmbChlInfo_SelectedIndexChanged already relies on that by passing SelectedIndex straight to InitCfg. So I'll set SelectedIndex to CurrrentCfgIndex in all four places. That removes the dependence on the item text. Rewriting the item text to match the index-plus-one scheme would only keep a fragile coupling.

The second fault is in cmbChlInfo_SelectedIndexChanged. It loads the new channel without calling SetCfg for the one being left, so edits are lost. I'll call SetCfg(CurrrentCfgIndex) first, while it still points at the old channel, then InitCfg the new one and update the index. I'll update the doc comment to describe the new behaviour.

Because setting SelectedIndex from code raises SelectedIndexChanged, the Last and Next paths now re-enter the handler. By then CurrrentCfgIndex already holds the new index and InitCfg has filled the boxes. SetCfg therefore writes the just-loaded values back into the same entry, and InitCfg reloads it. That should be a harmless round trip, but I want to confirm SetCfg has no side effects beyond storing values. If the index doesn't change, the event doesn't fire. I also need to check what CurrrentCfgIndex holds when the combo first fires during form load. SetCfg must not run with a stale or out-of-range index there, and an empty listCfg leading to -1 deserves a look too.

Tests should pin down three things. After Last and Next, including the wraparound at each end, the combo's selected index equals the loaded channel. Picking a channel in the combo keeps edits made to the previous channel. Stepping with the buttons doesn't alter stored values.